The CAT settings window does not open on the device that was saved. It picks a list position from the saved VAN, so a KICC or KIS user may see the wrong model, and SMARTRO gets nothing. Just opening the window also rewrites the saved device name. When a port is refused as already in use, the half-applied choices also linger in memory. Opening and cancelling should leave the saved settings as they were.

Today SetupProperty maps the saved VAN to a fixed index in device_combox: 1 for KICC, 0 for KIS, and no case at all for SMARTRO. DeviceComboBox_SelectedIndexChanged is attached before SetupProperty runs, so that index assignment fires the handler. The handler writes and saves CATNAME while the dialog is still being built. A user who saved a KICC model other than the one at index 1 has it replaced just by opening the window. The window should show what is stored, so I will drop the VAN-based index and set SelectedItem to Properties.Settings.Default.CATNAME after the VAN branch. The handler still fires, but it now saves the same CATNAME and derives the VAN from that same device, so nothing changes. SMARTRO is covered without a new branch. If the stored name is not in the list, the assignment probably leaves no selection. That needs a look, but it no longer writes a wrong device.

In saveBtn_Clicked, VAN, catInterface and the other values go into Settings before the CID_COM clash check. On refusal the method returns early, leaving them changed in memory but unsaved, so other code could read values the user never confirmed. Calling Properties.Settings.Default.Reload() before returning puts the saved values back. Tests should open the window for each saved VAN/device pair, check that the combo shows the saved device, and check that saving keeps VAN and CATNAME. They should also check that selecting each device saves the matching VAN, and that a refused port leaves Settings equal to what was stored.